Values encrypted with the AES key (keyID 0) are not reliably handled. Text with non-ASCII characters such as "café" loses those characters when encrypted. A long AES ciphertext (more than 172 characters) is wrongly treated as several RSA blocks on decryption. Both should round-trip correctly. The RSA provider should also be released once it has been used.

In the decrypt path, the code treats any input longer than 172 characters as a set of RSA blocks. It splits the input on '=' and works on each piece but the last. That only makes sense under an RSA key, where each Base64 block ends in '='. AES output is a single hex string with no '=' in it, so a long AES ciphertext probably falls apart in that loop. I am guarding that branch with keyID != 0, so AES input goes down the normal single-string path. That is simpler than trying to guess the format from the content.

Separately, AESEncrypt encodes plaintext with ASCIIEncoding. Any non-ASCII character becomes '?', and the data is lost before it is encrypted. The RSA side already uses UTF-8, so I am switching AES to UTF8Encoding for consistency. The AES decrypt side probably needs a look to confirm it decodes as UTF-8 too. I also want to call csp.Clear() after the RSA Encrypt and Decrypt calls so the provider is released.

A test should fix the AES ciphertext of "café" under keyID 0. It should also check that the existing ASCII vector and the 172-character RSA length still hold.